When I copy several rows in the PP program grid and paste them onto fewer selected rows, the extra rows that get inserted are wrong. For example, copying 5 rows onto 2 selected rows fills the 2 selected rows correctly, but the 3 new rows are all the same copied row. The remaining copied rows should appear below the selection, in the order they were copied. This happens whichever way the selection was made, top-down or bottom-up. Without it, multi-row paste silently corrupts a motion program. The PJ read and write actions must also keep reporting progress as before.

In the PP paste handler, the first selected rows are overwritten from Row_Saved. The extra rows are then inserted by a loop that runs while i is less than row_added minus dgvPP.SelectedRows.Count. Each pass fills row_added_s from Row_Saved at the offset SelectedRows.Count * 4, which does not change with i. So every inserted row is a copy of the first leftover saved row. In the first branch each row goes in at dgvPP.SelectedRows[0].Index + 1. The second branch, for a selection that runs top-down, puts them after the bottom-most selected row. Either way all inserts go to one position, so each new insert pushes the earlier ones down.

Because of that, I take the source row from the end: index (row_added - 1 - i), four cells per row. The first pass inserts the last copied row, and the final pass inserts the row at index SelectedRows.Count. After the loop the leftover rows read in copy order. I could count forward and move the insert index up each pass. But reversing the source index keeps the existing insert positions in both branches, so I change only the offset, and I make the same change in both branches. A test should copy 5 distinct rows onto 2 selected rows and check the three new rows, in both selection directions. It should also check that when rows equal the selection, nothing is inserted. I also need to confirm that SelectedRows.Count stays the same while rows are inserted, since the loop bound reads it on every pass.

Separately, the PJ read and write handlers build the Modbus progress callbacks from bare ProgressBarRunning and ProgressBarFinish. The PA and PB handlers elsewhere now name them as Transmition.ProgressBarRunning and Transmition.ProgressBarFinish. I qualify them the same way here so these still resolve to the delegate types that Modbus.Processbarruning and Modbus.Progressbarfinish expect. This file probably does not import Transmition, so the full name is the smaller edit.